Several spots in the code carry redundant expressions that compiler and analyzer hints flag: unneeded casts, a multiply by one, and a ternary that returns true or false. Clean them up so the code reads plainly and the hint noise goes away, with behaviour unchanged.

The AudioFileChooser control registers TextProperty and FilterProperty with FrameworkPropertyMetadata whose default value is written as (string)null. That cast adds nothing. The parameter is object, so the default is null whether or not it is cast. I don't expect a bare null to create an overload ambiguity, because the second argument, the FrameworkPropertyMetadataOptions flags, already selects the overload. I still need to confirm that it compiles. I'm leaving the property type typeof(string), the flags BindsTwoWayByDefault | Journal, and the registration names exactly as they are.

The same cleanup covers two other places. The fade helper computes (delta * 1) / _fadeOutTime * 0.01, and that becomes delta / _fadeOutTime * 0.01. The view model sets CommunicationFailuresExist and AlarmsExist from "Count > 0 ? true : false", and those become plain comparisons. All of these rewrites have the same value as before. No new test is needed, but the existing binding and fade behaviour should be checked once to confirm nothing changed.